The launcher's preview (`start.sh --preview <png> <state…>`) is only checked with plain states such as "news lg_polish". A freshly self-updated launcher is started with `--updated`, so the preview should also accept `--updated` wherever it appears and still render the state named after it. For example, "--updated small" should produce a correctly sized window that passes its layout check, so the post-update look can be previewed and guarded.

Today the single preview test runs the stub start script with a fixed "news lg_polish" state and asserts that no `.error.txt` appears, that the exit code is 0, and that the PNG is 1280 by 720. After a self-update, the launcher window starts the installed executable with `--updated`, and related work on that self-update flow is under way. So that flag is now a real part of what the launcher receives. If the argument reading takes the first word after the PNG path as the state, `--updated` would probably be read as a state name, or would make the preview fail. Whether the parser already skips it still needs a look, and any fix belongs there, not in the test.

Rather than write a second near-identical test method, I turn the existing one into a theory. It takes the argument string and the expected width and height, which are spliced into the start command and the size assertion. The first case keeps the old behaviour exactly. The second puts `--updated` before the state ("--updated small") and expects 960 by 540. The position matters: the test should pin down that the flag is tolerated where it is not last and that the word following it is still taken as the state, which the differing image size makes visible. The error-file, exit-code and 180-second wait checks stay as they are.